The tag item's button methods are named backwards: the one that reads like "enable" turns the click off, and the other one turns it on. A comment has to warn about this, and callers are easy to get wrong. Several other names are also misspelled or misleading: the delete-hiding method, the add-tag click handler, a controller back-reference field on a view, and the user details panel's list of tag items, which is called "tips". I want clear, correctly spelled names everywhere, with no change in behaviour.

On UICtrlItemTag, ButtonIsEnable sets the tagBg UIButton's isEnabled to false, and ButtonIsAble sets it to true. A summary comment exists only to explain that swap. HideDelte deactivates the delete object. In the user details panel, each pooled tag calls ButtonIsEnable and HideDelte. It is then added to a list called tips, and only that list's last entry is read to place addTipSprite, either after the last tag or on a new row. The names, not the logic, are what mislead.

I'm renaming the pair to DisableButton and EnableButton, so each name says what it does, and dropping the apologetic comment. HideDelte becomes HideDelete, OnclickAddTagHandler becomes OnClickAddTagHandler, the view field uitrl becomes uictrl, and tips becomes tagItems. I'm renaming rather than flipping the method bodies. Flipping would silently invert every existing call, and each caller would have to be re-checked anyway. With a rename, every caller breaks at compile time and I map each one by its old meaning. ButtonIsEnable becomes DisableButton, which covers the details panel and the two edit-mode loops in the tag editing panel. ButtonIsAble becomes EnableButton, used in the browse loop. Any other callers elsewhere in the project need the same treatment.

The risk is Unity serialization, not C#. If OnClickAddTagHandler is bound by method name through an NGUI EventDelegate in a prefab or scene, the rename breaks that binding without any compile error, so the inspector wiring needs checking. The same applies to the uictrl field if anything serializes it or reads it elsewhere; Init assigns it, which is probably enough. A test should confirm that tags in the user details panel are still non-clickable with delete hidden, that tags in edit mode are non-clickable, that tags outside edit mode are clickable, and that the add button still places correctly when it wraps.